The gameplay tests cover scene transitions but say nothing about what happens inside a stage. The first-play tutorial, rewarded ads, sound and options, the slot-machine prizes and the moving scenery can all break without any test failing. I want end-to-end tests that play through each of these by clicking, pressing keys and waiting, the way a player would. They should check visible state, coins, saved preferences and timing. The dummy enemy in the tutorial scene also picks its sprite at random, and it needs to look the same on every run so tests can assert on it.

The existing tests drive the game through the harness. Start and ContinueAt load a scene or a saved state, and Do runs scripted clicks, key presses and waits. The assertions then read Engine.ActiveScene, Vars and PlayerPrefs. So far the tests only show that scenes hand off correctly, for example that scene_enter leads to scene_enter_double. None of them check the tutorial tabs, the ad buttons, the audio sources, the prize handlers on each hero, or the scrolling and bobbing objects. These are the parts players see, and each depends on timers.

For the tutorial I want one long test that follows a first play in order. The greetings tab stays hidden at 1.8 seconds and appears by 2.1. The test then goes through the explanation tabs, spawns the first mob, and checks that the chest appears and can be opened. The pointer shows on the level-up button and goes away once it is clicked. The sword and last-words tabs follow. After that, firstTime must be cleared in Vars and in PlayerPrefs, marker must be set, and the spawner must be running. I set maxMobsPerStage to 0 so the stage ends quickly. That lets me check stageNum, slot_machine and currentStage before scene_2 loads. I also check the last stage, where the warning "Please fill nextSceneName value" should appear in the output.

The ad test needs to cover the pause: timeScale is 0 and the music stops while the ad plays, then both come back. Only a finished ad pays. Skipped and failed ads pay nothing and still resume the game. Coins stop at 99999999. The standalone ad path on the main screen must pause and resume the same way. The sound test checks which clip each action uses: upgrade, swordSound and coinsfx. After the options turn sound and effects off, the music fades out over a few seconds instead of cutting off at once, and a level-up plays no effect. Escape asks the game to quit.

The prize test covers several cases. A spin costs coins and saves the new total. A spin that costs more than the player holds does nothing. Each hero can be revived and have their SP refilled without spending coins. The screen effects fade in and out, and each prize banner appears only after a short delay and then hides again. The scenery test checks that the splash logo and the intro arrow bob. It checks that the starfield and stage ground scroll, and that the ground stops scrolling while a mob is in front of the knight. It checks where the landscape and patrol objects end up, that the camera size can be set, that the knight's slash effect flashes, and that every CoinExplosion and coin object is gone once the coins settle.

One thing has to change outside the tests. The tutorial's dummy enemy uses RandomSprite, so its sprite probably differs from run to run. I want to assert on the sprite name "dummy drops_2", so in the scene builder I set RandomSprite.currentSprite to 7 before the dummy is made inactive. I set the value where the scene is built rather than reseeding randomness in the test. That keeps the fix in one place and doesn't affect other objects that use RandomSprite.

Some timing assertions use windows rather than exact frames where an animation runs. Examples are the InRange check on the music volume and the logo's bob range around 40. Exact values are used where the code should settle to one, such as a fade alpha of 0 or the final landscape position, and also mid-fade, where alpha must be 0.6 at 0.3 seconds. This keeps the tests strict about behaviour.